In the mini poker game, auto-spin cannot be stopped once a spin is in progress. If the player taps the auto button again while waiting for the result, the next spin still fires about two seconds after the result. Switching auto off should cancel that pending follow-up spin.

The existing test shows that with auto on, a result arrives, "Đôi J+" is displayed, and a second spin request is sent once two seconds have passed. After 1.8 seconds there is still only one spin. The problem is that the follow-up is probably scheduled when the result lands and is never checked again. So a second tap on btnAuto in that window changes the button state, but the queued request goes out anyway. The fix should check whether auto is still on at the moment the delay expires, or cancel the scheduled call when auto is toggled off. Checking only when scheduling is not enough.

I'll turn the test into a theory over switchedOff. In the switched-off case, the tap comes after the result and before the delay ends. After the full two seconds, the spin count must stay at one. In the other case it must still reach two. That pins down both the cancellation and the unchanged timing.